In the report parameters window, the menu option BarButtonItem020 does not show the accounts receivable parameter group, so the user cannot enter that report's parameters. Opening that option should show the same filled panel as the other receivable-style report options.

In ReportsParameters, one If decides which option names store the name in OptionN and show GrpCuentxCobrar docked to fill the window. The list names "BarButtonItem20" twice. The duplicate does nothing, so any option meant to share this panel but missing from the list falls through and never gets the group. The menu option that should be in that slot is probably named BarButtonItem020. I still need to confirm that a caller really passes that exact string as _OptionName.

The smallest fix is to change the duplicate comparison to "BarButtonItem020". That keeps the list at the same length and leaves every other listed option as it is. A Select Case would read better, but I'll leave that rewrite for later. Whatever reads OptionN afterwards probably needs a look too, to check that "BarButtonItem020" is handled there and maps to the intended report. A test should open the form with "BarButtonItem020" and check that GrpCuentxCobrar is visible and OptionN is set. It should also check that "BarButtonItem20" still behaves as before.